In the path editor, changing a target's tool contact height or contact angle has no effect. Applying new heights or angles leaves the robot targets where they were, the preview conversion returns nothing, and the editor is told the height limit is 0, so there is no useful range to drag within. Applying a height should shift each selected target so the contact point stays on the path. Applying an angle should spin the tool about its own axis. The new values should be remembered on the nodes, and the height range should reach from the tool tip up to the flange.

Right now the four contact-edit entry points in this class do nothing. `TargetsHValuesUpdated` and `TargetsRotationUpdated` have empty bodies. `TargetsConvertHValue` and `TargetsConvertContactAngle` only hand back an empty `matrices` list. `IPathEdit.GetToolInfo` reports no tool part, no side machining and an `hLimit` of 0.0. The dialogs can collect values, but nothing reaches the targets, and the height editor gets a zero range. I mean to fill all of these in while keeping the existing signatures.

For the height limit, the contact point can sit anywhere from the tool tip up to the flange. So the limit is the TCP's distance from the flange: the length of the translation of `ToolData.Frame.Matrix` from the current edit operation's convert settings. I keep `toolPart` null and `sideMachining` false as they are now.

For heights, the contact point lies h up the tool from its tip, against the target's z axis. Keeping that point on the path means moving the target by the change in h, `hValues[i] - nodes[i].ToolContactHeight`. The direction depends on `toolAxisFixed`. When it is true I move along the target's own z axis from `MatInActiveWobj`. Otherwise I move along the z axis of the tool-path point at `target.TargetInfoIndex` from the operation's `GetToolPath()`, which is the surface normal. The dialog's apply handler currently passes `SelectedIndex == 1` as this flag. I need to check which combo entry means "fixed" and make it match this meaning, so the handler probably needs to compare against 0 instead.

For angles, the tool turns about its own axis by the change in angle, in radians. I post-multiply each target's `MatInActiveWobj` by a pure rotation about local z, with no translation. That keeps the target's origin, which is on the tool axis, in place. I considered rotating about the work-object z or about the path normal instead. Both would swing the TCP off the path, and both go against how the height edit treats the target's z as the tool axis.

The two `Updated` methods should reuse the convert methods instead of repeating the maths. Each one converts, passes the result to `TargetsUpdated` with `PathEdit.GetRobotTargets(nodes)`, and only then writes the new `ToolContactHeight` or `ToolContactAngle` onto each node. The order matters because the conversion uses the node's stored value as its baseline. Writing the new value first would make the delta zero. Since a node can carry several targets, I produce one matrix per target, walking nodes and then their `Targets` in order. I still need to confirm that `GetRobotTargets` flattens in the same order, or the matrices will land on the wrong targets. Other edge cases: applying unchanged values should give back the original matrices, and `hValues` and `angles` are indexed by node, so their lengths must match `nodes.Count`.

A test should cover four things. A height change of d must move a target by d along the intended axis for each value of `toolAxisFixed`. An angle change must leave the target's translation untouched and rotate its x and y axes about its z axis. The stored node values must update only after the matrices are computed. The reported `hLimit` must equal the TCP offset length. The comments give h in millimetres and the limit in metres, so the test should also pin down the scale between the h delta and the matrix translation units, to catch a unit mismatch.